The first-login name screen (APEvent_NameModify) keeps its own copy of the name check and of the refusal notice. The tutorial name screen has the same rules and the same dialog. These copies can drift apart. The two screens should use one validation and one error notice, so that a name is trimmed, judged and refused the same way on both screens.

Right now the decide handler in APEvent_NameModify trims m_input.value and computes word_number inline: 3 if the name is longer than nine characters, 4 if it is empty, otherwise 1. On a value above 1 it builds its own submit-button dictionary and calls DialogController.setActive with info[0], info[word_number] and info[2]. APEvent_Lobby_TutorialName does the same trimming and typing in Event_TutorialName, and builds the same dialog in its error coroutine. That is duplication, not a behaviour bug. I will pull the check and the dialog out of the tutorial class as public statics, CheckName(UIInput) and DispError(info, word_number). Both screens then call them. I keep them on the tutorial class because its coroutine already owns the dialog and its message table uses the same indexes.

The check writes the trimmed text back into the field. So after the call I pass m_input.value on to ChangeNickNameInfo instead of a local copy. A name of only spaces still counts as empty. The System.Collections.Generic import is no longer needed here. Tests should cover both screens with an overlong name, an all-space name and a valid name: the notice text and that the dialog closes on submit. The test helper should build the large dialog once, so each test no longer sets it up by hand.